Several methods in the device counter code use local variable and parameter names that say nothing about what they hold. Examples are v_Thread, m1, header, pack for a Device, M, mp, mp1 and indexOfParam, and the parameters n1 and n2 of SearchDevice and TestConnectDevice. Readers have to trace each value back to find out whether it is a bus address, an address with the password appended, or a parsed number. Please rename these so that each name states its meaning, and update the matching doc comments and explanatory comments. Behaviour must not change at all.

The code works, but its naming makes the address handling hard to follow. In the answer-processing loop, m1 is the three-character bus address taken from the start of the field key, and it is compared with each device's Address. In the address-change branch, the value read from newAddress.ListValueRead[0] is called header, although it is the address that was just written and is then passed to ChangeDeviceAddress. In AddDevice, the Device being built is called pack. That clashes with the Packet objects called pack elsewhere in the file. The thread starter uses a prefixed v_Thread.

The worst cases are SearchDevice and TestConnectDevice. The parameters n1 and n2 are the first address and the exclusive end address of the search. M holds the zero-padded address. mp and mp1 are that address with Small_Password appended, and they are passed to SetParameters and SetParams as the address argument. In ChangeDeviceAddress, indexOfParam is only the number parsed from NewAddres, not an index of anything.

I am choosing plain renames over restructuring, because the request is clarity with no change in behaviour. The names will be thread, address, writtenAddress, device, firstAddress, endAddress and deviceAddress. The padded-plus-password strings become firstReadAddress and readAddress, and indexOfParam becomes number. In SearchDevice I keep a single mutable address local, reused by both the initial version field and the loop, as M was. I also keep the Packet local named pack, because with the Device renamed to device the name pack now refers only to packets. I considered merging the duplicated padding-and-concatenation into a helper. That would go beyond a rename, so I leave it out.

Renaming the parameters of SearchDevice and TestConnectDevice affects callers only if they use named arguments. Positional calls are unaffected, but I still need to search the project for n1: or n2: style calls before finishing. The param tags in the XML doc comments must be renamed to match, or the compiler will warn about mismatched documentation. The English comments that mention n1 and n2 need updating too. That includes the note that the end bound is exclusive, with its example of 1 and 4 producing "001", "002" and "003", and the statement that nothing is queued when the end is less than or equal to the start. The Russian comments do not name these identifiers and can stay as they are.

I need to be careful not to capture an existing name when renaming. In the answer-processing method I must confirm that no other local or field called address is in scope. In ChangeDeviceAddress I must confirm the same for number, and in SearchDevice for readAddress and firstReadAddress. The comparisons themselves stay exactly the same. These are the Address equality check, the loop from firstAddress while i < endAddress, the Length == 3 and TryParse guard, and the "000000" password check in AddDevice.

A test cannot tell a rename apart from the old code, but existing behaviour should still be pinned down. SearchDevice(…, 1, 4) should queue packets for "001", "002" and "003" followed by the password. A call with equal bounds should queue nothing. AddDevice should reject a duplicate serial number and should set IsOpenWrite only for the all-zero channel password. ChangeDeviceAddress should accept only three-digit numeric addresses. If these pass before and after, the rename is confirmed.